The Web API layer has no single registration call for the host application to use. Controllers that share a class name in different namespaces cannot be told apart. We need one entry point that makes namespace-based controller selection work and sets up the routes.

The class already holds the verification settings, such as IgnoreVerifyIpInterfaces, which match interfaces by their full controller name ('ApiNamespace.ApiControllerName'). ConfigureRoutes takes the HTTP configuration and a string key and makes no change to either. What it lacks is a public entry point for the host's startup. That call should swap the controller selector so full namespaces count, then build the routes. The default IHttpControllerSelector matches on the short controller name only, so two controllers with the same name in different namespaces would clash.

I'll add a static Register(HttpConfiguration) that replaces the IHttpControllerSelector service with a NamespaceHttpControllerSelector built from the config. It then calls ConfigureRoutes(config, null). I need to check how ConfigureRoutes treats a null key. The selector type needs the System.Web.Http.Dispatcher import. The host probably has to call Register instead of configuring routes itself. A test should check that after Register, the config's IHttpControllerSelector is the namespace selector and the routes are present.